CheckSyntax in the SQL view designer always returns false, even when the server accepts the statement. So callers cannot tell a valid statement from an invalid one. It should return true when preparation succeeds and still return false for blank text or syntax errors.

CheckSyntax sends the editor text to the server through vsCommand.DbCommandInst.Prepare(). If Prepare throws, the error is caught in the VSCommandException handler. If it returns normally, a success message box is shown. The doc comment admits that the result is always false. That is because bRet is never set on the success path, so it keeps its initial false value. Blank or whitespace-only text already returns false with no message, and that should stay as it is.

The smallest fix is to set bRet to true right after Prepare returns, before the success MessageBox. Any exception from Prepare then skips the assignment, and the catch path keeps false. Setting it there, rather than after the message box, ties the result to the prepare step and not to the UI. I also update the summary comment. A test should check three cases: true after a successful prepare, false when Prepare throws, and false for whitespace-only input. Callers that ignored the result probably need a look.